A shop that posts a very large bill, such as a 600-line wholesale sale, needs that bill to reach the cloud like any other. Today a single outbox change bigger than the 512 KB one sync request holds is the concern: it should not sit pending or get quarantined, and sync should still report Ok.

The sync runner probably batches outbox rows into requests capped at 512 KB. A single document.posted payload larger than the cap probably never fits a batch, so it either stays pending for good or is treated as bad and quarantined. That is wrong, because nothing is actually wrong with the bill. I still need to look at how the batcher handles a row over the limit before choosing a fix. Sending an oversized change on its own is one option. Splitting or compressing it so it crosses in parts is another, but that depends on what the cloud side accepts. Rejecting large bills at posting time is not acceptable, since shops really do write wholesale bills of this size.

The test pins the outcome rather than the mechanism. It posts a cash bill with one soap line repeated 600 times and a 48,000 cash tender. It then runs RunOnceAsync once and expects SyncState.Ok with zero pending and zero quarantined. It also checks that the stored payload really exceeds 512 * 1024 characters, so the case stays meaningful if line payloads shrink, and that the row ends up Acked.